The "Select shown" command in the section scope editor ignores the search filter. It checks every root section even when a search narrows the list. It should check only the sections the search currently shows, and leave hidden sections as they were. With no search it should still check everything.

Right now SelectShown walks every entry in _roots, clears their descendants' decisions, and sets each root to true. EnforceMode then drops roots that only repeat the default. The search text has no effect, so a filtered "Select shown" checks all sections. I'm mirroring the fix in StationsViewModel. When SearchText isn't blank, I mark each VisibleNodes entry true and leave ClearDecisions alone, because clearing would throw away choices on nodes the user can't see. There is one catch. Setting a visible parent to true would flip its hidden children, since they inherit. So first, for each visible node's children not in the shown set, I pin the current Effective value as an explicit decision.

EnforceMode should then drop any decision that equals what the node inherits. I still need to check that it does this for non-root nodes too, since the old comment only speaks of roots.

Tests should pin down three things: a filtered select leaves a hidden sibling unchanged, checks the visible matches, and an empty or whitespace search still checks everything.